An object using the linear-move behaviour does not travel along its own facing once it is rotated, and its speed changes with its scale. It should move along its own forward, up and right axes at the configured world-space speed.

Right now `FixedUpdate` takes `transform.forward` (and `up` and `right`), runs it through `worldToLocalMatrix.MultiplyVector`, and adds the result to `localPosition`. `worldToLocalMatrix` maps into the object's own space. That includes its own rotation and scale, so `forward` comes out as roughly its own local z axis divided by its scale. But `localPosition` is expressed in the parent's space. The step therefore goes along the parent's axes rather than the object's, and it gets shorter as the object's scale grows. The two spaces only agree when the object has identity rotation and unit scale.

I want to drop the matrix entirely and add `transform.forward` (and `up`, `right`) times speed times `Time.fixedDeltaTime` to `transform.position`. That is world space, and those direction vectors are unit-length world vectors. Movement then follows the object's facing, and its magnitude is independent of both its own scale and its parent's. I could convert into the parent's space instead, but that brings parent scale back into the speed, so working in world space is simpler. The non-zero checks on each axis stay as they are.

A test should rotate and scale an object, and ideally parent it to a rotated, scaled transform. It should then check that after one fixed step it has moved `speed * fixedDeltaTime` along its own forward, up or right in world units. The turbulence code now adds to its current x offset, the same way it already does for y, instead of overwriting it. Other callers that depend on the old parent-axis drift probably need a look.